Quest tracking breaks when a collect-type or question-type mission has no track data. The code throws a null reference and stops. These missions should simply show no extra track text, or skip quietly, so the quest UI keeps working for quests with sparse data.

The collect branch (MissionType.MT_COLLECT) loops over questTrack.Length and appends each entry to trackDisplay.trackInfo. The question branch (MissionType.MT_QUESTION) compares this.questTrack.Length with acceptNpcList.Count and returns early if the array is too short. Both read Length without checking questTrack first, so a quest with no track entries probably leaves the array null and throws. The early return in the question branch already says what "not enough track data" should mean, so null belongs in that same guard.

For the collect loop I can put the null test in the loop condition. A null array then acts like an empty one: nothing is appended, and the code after the loop still runs. For the question branch, null takes the same early return as a short array. I don't want to default questTrack to an empty array wherever it gets filled, because other uses of it still need a look. Tests should cover a null questTrack in both branches: the collect case should give no track entries and no exception, and the question case should return with no exception.